Offers imported from a CSV file that has only a few columns, such as name, folder and purchase cost, should behave like offers created in the program. The missing fields should get the same defaults a new offer gets. Each imported offer should load in the main window, show its own name and purchase cost, and calculate a correct profit once the user picks a shipping profile, a category and a price. This matters because many users keep short lists elsewhere and import them. Today such offers probably do not come back usable.

The import tests cover full files, overwriting, and a file whose field names the program does not know. I want a test that pins down the partial case. The file has a header of Name, FolderName and Einkaufskosten and two rows in the Deko folder. After the import, choosing the folder and then each offer must show the right sName and tbEinkaufskosten. A missing column probably leaves fields unset in the created Dataset rather than set to a new offer's defaults. That would make loading or calculating fail, so I want the importer to start each offer from the defaults. Switching from one edited offer to the next raises the StoreRequest prompt. I answer it with buttonRejectBack so nothing is saved between the two checks.

The file has no shipping profile column, so the profile is left for the user to choose, and the test selects index 0 explicitly. It then selects category index 3, types 20,00 as the price, and expects the profit to be 14,50 for Kerze at 3,50 and 6,00 for Vase at 12,00. Both figures match a 2,00 fee, which fits the 10 % category rate that the break-even test elsewhere relies on. Checking two rows with different costs shows each offer's own values are used, not the first one's carried over. I close the form inside the StoreRequest answer scope so a late prompt is still handled.

The importer probably now asks for confirmation through a CsvImportConfirm dialog before it imports a file, at least in some cases. The existing test for unknown field names would then hang on that dialog. I give it an answer that cancels, keeping its expectation that nothing is imported. Whether the new test's Import helper answers the same prompt still needs a look. The importer's code for filling defaults is where the real fix goes.